In the chase stage, once a touch slot has gone into handle mode, any later touch that lands in that slot is ignored. Starting a new drag there does nothing, so a second swipe to finish off an enemy never registers. A fresh touch in that slot should be picked up again.

Both touch loops pair touch i with m_touches[i]. When that slot's isHandle is set, they skip the touch completely. The slot keeps whatever data it already had, and nothing I can see in these loops clears isHandle. So after the first gesture, a new touch that lands at the same index is never looked at. The chase test shows the effect: the second "drag 300 200 420 200" is supposed to kill the enemy, but it probably never reaches attack input, because slot 0 is still flagged as a handle.

The smallest fix is to keep skipping handle slots, but only for touches whose phase is not TouchPhase.Began. A Began touch then falls through into the normal path, which probably reinitialises the slot. I could reset isHandle when a touch ends, but that would have to be done in more places. Checking for Began fits the "skip until a new touch begins" meaning. Both loops need the same condition. I'll also remove the temporary DBG console writes in cMakeMap and the test. The test should check that two drags in a row kill the enemy.